When a music sync is started and the device's drive turns out to be gone, the app logs the disconnect but leaves the main form stuck: the sync animation keeps running and the sync controls stay disabled, so the user cannot start another sync or do anything else without restarting. The same happens for the picture sync path. After a disconnect during sync, the form should stop the animation and give the sync controls back, so the user can recover. A test should pin this down for the music pane.

Today the music presenter catches DriveNotReadyException in two places and only writes it to the log with LOG_ID_DISCONNECT. The comment even says the user sees no message. By the time that exception arrives, ExecuteSync has already started the animation and turned off EnableSyncControls. Nothing restores them, so the form stays in its "syncing" state forever. SyncPictures has the same catch with the same gap. Its doc comment says the exception is logged and swallowed, and that other exceptions propagate to the caller.

The smallest fix keeps the exception swallowed. In each of these catch blocks I can call StopAnimation on ApplicationPresenters.MainPresenter.View and set EnableSyncControls back to true. I could move that into a shared finally or a helper. But the success path ends with its own state changes, and a finally would reset the controls too early there, so I keep the reset inside the disconnect catches only. Other exceptions still propagate as before. I update the comments in both presenters to describe the new behaviour.

For the test, I write a WPL playlist into a temporary folder and point XDG_MUSIC_DIR at it. Then I request the WMP media source, wait for the playlist, add it for sync, and delete the connected device's "internal" folder so the drive is gone. After that I click the MusicPane's _btnSync through the fixture. Once the UI thread answers, Form.EnableSyncControls must be true. The test must restore the environment variable and the default media source, remove the device, and delete the temp folder, even when it fails.